On Mono, editing in the custom grid loses or misreports changes. The first case: a cell's edit is refused by validation, say a bad amount, and the user presses Esc. The row should then stay unchanged, but today it can still count as modified. The second case: Esc cancels a cell edit and the user then leaves the grid, for example by clicking a button. The row's earlier edits should be saved before the button acts, but they may not be. Mono should behave like .NET in both cases.

Right now, under Mono, OnCellValidating sets blnRowDirty whenever IsCurrentCellDirty is true, and it does so before MyBase.OnCellValidating runs the handlers. So a value that a handler refuses with e.Cancel still marks the row as changed. I need to capture whether the cell is dirty first, because after the base call the editing state may differ. Then I call the base, and only mark the row when the cell was dirty and nothing cancelled. The IsCurrentCellDirty override also compares the editing control's text through EditingControlFormattedValue. I want the formatting-context value from GetEditingControlFormattedValue(DataGridViewDataErrorContexts.Formatting) instead. That matches how the grid itself formats the value, so the comparison with CurrentCell.FormattedValue is like for like.

The Esc problem is about focus. On Mono, Esc drops the editing control while the focus is still inside it. Focus then has nowhere sensible to go, so leaving the grid never triggers row validation, and the pending row edits are not saved before a button handler runs. On .NET the grid takes the focus back. My plan is to use the blnUserMove wrapper in ProcessDataGridViewKey: record IsCurrentCellInEditMode before handling the key, and in the Finally call Focus() if edit mode ended. I could special-case Keys.Escape instead. The general "edit mode ended during this key" check also covers any other key that closes the editor, and it only applies under blnMono.

Tests should pin down two things. First, a refused amount followed by Esc and a row change leaves CheckMod false. Second, after editing cells and then pressing Esc on another edit, clicking cmdNew still stores the earlier edit and moves to the new row. Dropdown-only and date-only edits in the master screens should still be stored.